Printing a code window on a machine with no printer installed probably fails with an unhandled exception once the print dialog is confirmed. It should show the error in a message box, as printing curves already does. Separately, the test for keyword and comment colouring only sets text on a control that never appears on screen. It does not cover a file opened through Fichier > Ouvrir, where the text is loaded before the editor has a window. Both paths need regression coverage in the existing UI tests.

The print path builds a PrintDocument, shows a PrintDialog and, if it returns OK, calls doc.Print() with nothing around it. Without a printer, that call throws out of the menu handler. I wrap only the Print call and pass the exception message to MessageBox.Show. This matches the curves behaviour the comment refers to. I leave the dialog itself alone, so cancelling still does nothing.

Testing this needs something that answers modal boxes in order while the code under test blocks in ShowDialog. I plan a small helper in the test utilities. It runs a WinForms timer during the action, looks through Application.OpenForms for each new visible modal form, and hands it to the next response. Any extra box gets closed, so a surprise dialog cannot hang the run. In the existing MainWindow test, after the save-menu assertion, I call "Imprimer" through Ui.Appelle. The first response clicks the print dialog's AcceptButton. The second records the type name of the next modal and closes it. I expect "MessageBoxForm", which is probably the managed message box form of the WinForms implementation these tests run on. This pins down that a message appears rather than an exception escaping.

For colouring, I write "int x; // commentaire int" to a temp file and call lnt.Load before the control has a parent. Then I add it docked to a new Form, show it and pump events once. The checks stay as they are: the first three characters are blue, position 4 is not, and the trailing "int" inside the comment is green. The form is closed at the end. If this fails, the highlighting probably runs only when the handle exists, and Load needs a look.